Asking for every supported output across all PowerDesk-compatible adapters throws InvalidCastException whenever any collected output is a plain IOutput and not an IAttachedOutput. The all-adapters lookup should return the same IOutput items that the per-adapter overload gives, without failing.

Right now the all-adapters method loops over PowerDeskCompatibleAdapter.All, gathers each adapter's GetAllSupportedOutputs results into an ArrayList, and then calls ToArray(typeof(IAttachedOutput)) with a cast to IAttachedOutput[]. The per-adapter overload hands back plain IOutput items, so the typed ToArray succeeds only if every element also happens to be an IAttachedOutput. Otherwise it throws InvalidCastException, which the existing comment already admits. The fix is to build the array with typeof(IOutput) and cast to IOutput[], matching what the list really holds. I prefer that to wrapping each item as an attached output, because supported outputs need not be attached.

The declared return type probably has to change too, along with any callers that expect IAttachedOutput[]. Those still need a look. A sibling file has the same ToArray(typeof(IAttachedOutput)) pattern and needs the identical correction. A test should check that the call returns without throwing and that the count matches the sum of the per-adapter results.